The xUnit test methods in the gameplay, store and menu suites carry numbered prefixes such as G1_, S3_ and M6_. The numbers say nothing about behaviour, clutter test runner output, and make each test look tied to some numbered list. Test names should read as plain descriptions of the behaviour being checked, consistently across all three suites.

GameplayTests, StoreTests and MenuTests each mark their [Fact] methods with a letter-and-number prefix: G1 to G5, S1 to S5 and M1 to M7. The rest of each name already describes the behaviour, for example PauseAndResumeByButtonOrEscape or BuyTakesThePriceOrShowsLessCash. So the prefix only adds ordering noise. xUnit does not run tests in name order anyway, so the numbers promise an order that probably is not guaranteed. I'll drop the prefix and keep the descriptive remainder as it stands. Writing new names would make the change bigger and harder to review.

This is a rename only. Method bodies, attributes and the SceneTest base stay untouched, so the behaviour under test cannot change. The three suites have to be done together, or the naming style ends up mixed. Once the prefixes are gone, I need to check that no two methods in the same class collide. From the names, none do. I should also search for anything that refers to the old names, such as test filters, CI scripts or docs. That still needs a look. No new test is needed. A plain run should still discover the same number of facts and show them passing under the new names.